The energy meal in the amazing activity has no test. Nothing checks that eating sets the user's energy to the expected value and reports the right amount added through the callback, so a regression in this reward flow could ship without anyone noticing.

The test class already has a WithGame harness, a LogIn helper and a Run loop that steps frames until a condition holds. With these I can log in, get IUser and IAmazingActivity from logic.ModuleManager, hook mOnEatChickenCB, call SendEatChickenRequest, and wait until the result code changes from its -1 sentinel. I should assert a code of 0, an added amount of 60, and a resulting energy of 90. Those values probably come from the test login's starting energy together with the meal's grant, so I still need to confirm them against the fixture data.

Timing matters. Energy probably regenerates over time from a given timestamp, so extra frames after the response could push mUserInfo.mEnergy higher. For that reason I read the energy inside the callback, not after Run returns, and I leave a comment explaining why. No production code needs to change.